When the game object is torn down, its handlers for the UI back, pause, and pause-menu-dismissed events stay subscribed. Stale callbacks can then fire on a destroyed instance, or fire twice after a restart. Teardown should leave no UI event subscriptions behind.

Destroy already removes the "gdpr-boot-complete" listener from EventDispatcher and the banner-shown and banner-failed listeners from the advertising service. It leaves UpdateScoreDBWhenBackClicked, OnPauseClicked and OnPauseMenuDismissed registered on UIBridge for UIEvent.BackClicked, PauseClicked and PauseMenuDismissed. These are probably added somewhere during initialization, and I still need to confirm where and with which exact handler references. Because UIBridge is presumably a static or long-lived bridge, these delegates keep the dead instance alive. A later back press could then write scores or toggle pause on stale state, and a new instance would stack duplicate handlers on top.

The fix is to add the three matching UIBridge.RemoveListener calls in Destroy, next to the existing unsubscribes and in the same style, rather than guarding each handler with an "am I destroyed" check. I need to confirm that RemoveListener tolerates a listener that was never added, for example when Destroy runs before init finishes. A test should create the object, destroy it, raise each of the three UI events, and assert that no handler runs. A second test should re-create the object and check that each handler runs exactly once.